The werewolf state machine stores its movement controller in a field with the cryptic name `pn`. Readers cannot tell what it holds when they see calls like `pn.stop()` in the attack state. It should get a descriptive name that matches the underscore-prefixed style of the other fields, so the state logic reads clearly.

The `WerewolfFSM` constructor takes a `MobMovement` and assigns it to `pn`. The state handling then uses `pn.stop()` before the attack animation and `pn.turn()` for the TURN state. Every other collaborator here follows the underscore naming, such as `_werewolfAI`, `_animations` and `_sounds`. So `pn` stands out, and its meaning is unclear without going back to the constructor. I'm renaming it to `_movement`. That describes what it holds and matches its neighbours. Adding a comment at each use would explain it too, but it leaves the odd name in place.

This is a pure rename, so behaviour stays the same. Stop still runs before `showAttack(0)` and the attack sound, and TURN still calls `turn()`. I need to update the field declaration and every use of `pn` in this class. The base class or other files might also declare `_movement`. If they do, the name would clash or hide the inherited one, so that needs a look. It is also worth checking whether any subclass or other code reaches `pn` by name. A quick test should confirm that entering ATTACK stops the movement and entering TURN turns the entity.